The audio engine's mode can only be reported as Standby, Auto, Go, Pause or PauseWaiting. It cannot represent the engine editing segues, being stopped while it waits for an instruction, or a mode that is not known. Code that reads or shows the engine's state needs these modes so it can report them accurately instead of mapping them onto a wrong one.

QaeModeEnum in DbCoreShared starts at Standby = 0 and numbers Auto, Go, Pause and PauseWaiting implicitly after it. Those five values are everything the type can hold, so a segue-editing state or a stopped-waiting state has nowhere to go. An unknown state is probably being shown as Standby, since zero is the default. I'll add Seg_Ed and AwaitingInstruction after PauseWaiting. That keeps the existing values unchanged, which matters if they are stored or sent as integers. I'll also add Unknown = -1 instead of shifting the others, so Standby stays at 0. The XML summary gets updated to describe the new modes.

Some edge cases remain. A new variable still defaults to Standby rather than Unknown, so any code that means "not known" has to set Unknown explicitly. Any Select Case over the enum and any name-to-value mapping, such as parsing or display, still need a check to see whether they handle the new members. A test should pin down the numeric values: Unknown is -1, Standby is 0 through PauseWaiting is 4, Seg_Ed is 5 and AwaitingInstruction is 6.